The boost behaviours have several gaps. The trajectory boost's analytics duration should be reported in minutes, like the round's "Length", not in seconds. During a head start the spinning bunny should keep flying forward and land at the next mountain's peak. If it is revived there, it should stand on that peak. A head start that runs out mid-round should leave the next round at x 1. The gift box's claim time should read back correctly after the device language changes. The boost tests should fail whenever any of these regress.

The trajectory expiry test asserts that "Trajectory Duration" differs from "Length" and lies between 0.01 and length * 60. That bound only makes sense if the duration is in seconds and the length in minutes. Mixing units in one event makes the analytics hard to compare. The wanted contract is that the duration is recorded at expiry in the same unit as the length, minutes since the round started. When the boost expires before the round ends, the duration must be smaller than the length. I'll tighten the bound to length * 0.99. That also covers the old NotEqual check, which can go. The recording code probably still divides by the wrong factor and needs a look.

In the head start test, I currently sample only the camera's orthographic size while the state is HEADSTARTING. That checks the zoom but not the flight itself. I'll record the player's x position in the same loop. Each sampled x must be no smaller than the one before, so the spin never carries the bunny backwards. The last sampled x must lie within 1 unit of mountains[1]'s peak platform. The existing check after "wait 1" already pins the final x to two decimals. The new checks cover the path, which is where a wobble or overshoot would show.

The revive case is easy to miss. After the head start lands, I'll call GameManager.Instance.Continue() and assert that Standing is the same peak object. A revive that resets the bunny to an earlier platform or to a spawn point would fail this. I place it before the camera-size and "x 4" assertions so the later jump still starts from the peak. Continue's placement logic may need changing if it snaps elsewhere.

For expiry across rounds, I'll set the activation key "LAST_TIME_OF_HEAD_START_BOOST_ACTIVATION_KEY" to DateTime.Now minus 298 seconds. That leaves about two seconds of the five-minute boost. Then I'll reload, start a round, wait for IDLE and die. After about 2.5 real seconds the timer UI should be hidden, and a replay must show "x 1". The edge case is that the boost is still active when the round starts and expires during it. A cached multiplier would carry x 4 into the replay. I use real seconds because the expiry is compared against wall-clock time. The timestamp is written with DateTime.ToString() under the current culture, so it probably relies on the manager parsing it the same way within the run.

That same culture dependence is the gift box problem. The test will set LastTimeGiftBoxWasClaimed under en-US and read it back under de-DE. It should get the same DateTime. Day/month order and separators differ between the two cultures, so a culture-sensitive round trip would misread or throw. PlayerDataManager probably needs to store the time in an invariant or round-trippable form. I'll restore the original CurrentCulture in a finally block so other tests aren't affected.

The other suites are getting related coverage in the same pass. The shop tests cover IAP warning popup stacking, and the round tests cover the next mountain's gap. Both are separate from this file. The boost checks here are meant to pin behaviour without depending on those.